On the map and in the Facebook screens, several things are wrong when the game runs in the player. Scripts that look up sprites by name from the menu and animation atlases find nothing, so used hearts, round marks, the boss cloud and the opening chest never change. The store has no coin packs and the ad view has no unit id. The map's round stars do not appear. The mail button overlaps the settings row. The lives and coins panels drift off the top left when the screen turns. Each of these should behave as in the game.

Today the player builds the three scenes through Build and registers nothing for the atlases. A script that asks Base.getSpriteFromAtlas for a name like fb_heart_off, map_round_on or chest_open probably finds no resource and either keeps its old sprite or fails. The dump helper now reports a row's heart or box sprite when its name differs from the object's name. It also reports each level's map_round_on, map_round_active or map_round_off mark. So these sprites have to exist under the names the scripts ask for.

I register them once in the setup, next to Host.Scenes and Host.BuildScene, and not inside Build. The atlases are project resources, not scene objects, and they must survive scene loads. Each atlas gets a short string: its name first, then the sprite names it holds, split on spaces. B.Blank makes a named placeholder sprite and Host.AddResource files it under the atlas. This is compact, and adding a sprite later is one word. A separate AddResource call per sprite would also work but would be noisier. The list covers b_close in atlas_menu01, the heart, door and three round states in atlas_menu02, the boss variants and hud_cloud_boss in atlas_menu03, and chest_open in atlas_animations. If a script asks for a name I have missed, it will still fall through as before, so the tests should exercise each one.

In the persistent GameController objects, StoreController and AdMob are added bare. The store then has no coin amounts to offer. I set coins to four packs, 10, 25, 60 and 150, and give AdMob a sample unit id so it has something to request. These are field values only. I am not touching how purchases or ads behave.

The round stars on the map use B.Clip. Stars that should pop in never show, which matches the complete menu's stars. That menu now moves to B.Grow and starts at zero scale, so the clip brings them up. I switch the map's round_star clips to B.Grow too, for consistency. The dump's Shown check treats a scale at or below 0.01 as hidden, so a star's state comes from the animation's end scale.

For the HUD, the top-right group places b_mail beside b_settings at -1.6,0, and the mail count badge and text sit near it. I move the mail button down to -1.6,-1.8, beside b_watchvideo, and move mail_num and mail_text with it to -1.2,-1.5, keeping the same offset from the button. The energy and coins panels are children of the camera at fixed x, while the top-right group already carries a HudMap with posX 80 and posY 93 to pin it to the screen. I add a HudMap to each: energy at 17,93 and coins at 44,93. They then keep the top-left corner when the screen turns, as the top-right group does. The collider resizing loop after them stays as it is.

Tests should check several things. After a row's heart is used, its sprite reads fb_heart_off. Map levels show the right round mark, the boss ones included. The chest animation finds chest_open. The stars on the map and in the complete menu end up shown. The energy and coins panels stay on screen after a rotation. The mail button no longer overlaps settings.